Our frame wrappers refer to GUI frames through several separate ID schemes: LittleEmpire2.GUIFrameType, view.GUIFrameType and GameFrameID, each with its own names. We want every frame activate, deactivate and is-active call to go through one shared set of frame IDs, so each frame has a single, consistent identifier.

Right now the confirm handler in UseCountFrameWrapper sends the item-use message and plays the resource sound. It then closes its own frame by passing LittleEmpire2.GUIFrameType.UseCountFrame to GUIFrameMgr.DeActive with false as the second argument. Other wrappers use a mix of GUIFrameType, view.GUIFrameType, and Define.GameFrameID constants such as IID_LANGUAGE_SELECTION_FRAME. That mix is why the same frame can end up with different names in different places. I'm moving all of them onto GUIFrameID. Keeping GUIFrameType and aliasing it would leave the old split in place, so I'm not doing that.

For this file the new entry has the same name, UseCountFrame. I only change the argument and leave the false flag and the call order alone. The item-use request and the sound still come before the close. Some names change under the move, for example EEquipStrengthenFrame becomes EquipStrengthenFrame and VipFrame becomes VipInfoFrame. For each of those I need to check that the new GUIFrameID value matches the numeric ID the frame manager registers, and that the DeActive overload taking the enum still resolves. A test should confirm that confirming in the use-count dialog closes the UseCountFrame and leaves other frames open.